Tile layout requests are not being handled as tile requests: the layout type's name here does not match the value that probably arrives over the bridge. A tile request should be recognised like before, gathering window positions and then moving the windows, while Original keeps its current behaviour.

Right now TableLayoutManager branches on IPCBridgeEvents.TableLayoutType in two places. The switch treats Tiled and Original as one case, where a request without ForceTile is only honoured once a tiled layout exists. Later, after positions are gathered, anything other than Tiled returns early, so only Tiled goes on to move windows. The enum member is probably being renamed to Tile in its own definition so that its name lines up with the value used on the wire. Renaming, rather than putting a name-mapping attribute on the old member, keeps the code name and the wire form the same if the enum is serialised by name. So both references here have to follow the new name.

The logic itself stays as it is: Tile still shares the gathering path with Original, and only Tile passes the early-return check. The comment still says "only Tiled" and should probably be brought in line. Any other code or serialised data that uses the old name still needs a look. A test should pin down that an incoming tile request maps to Tile and ends up moving windows, and that Original stops once the positions are gathered.